The smoke-burst routine spreads particles in diagonal directions using three precomputed components, but they are called num1, num2 and num3. Anyone reading the code has to work out from the sine calls, and the comment above them, which value is the 45°, 30° or 60° component. That makes the twelve diagonal particle vectors hard to check or adjust. I want those three values to carry names that say which angle each one stands for, so each vector reads clearly. The smoke pattern must not change at all.

Right now the method computes three floats from amount: Math.Sin(Math.PI / 4), Math.Sin(Math.PI / 6) and Math.Sin(Math.PI / 3), each times amount. It stores them in num1, num2 and num3. It then emits a particle along the x axis unless Angle is 4, plus other axis particles in the section I'm not touching. After that come four blocks of three diagonal particles, one block per quadrant. Each block is skipped when Angle is one of two values, so that for any Angle from 1 to 4 two of the four quadrant blocks are dropped. The diagonal vectors mix these values with sign flips, and with the generic names it takes real effort to see which component is which. For example, num3 next to num1 only makes sense once you recall that num3 is the sin 60° part.

The fix is to rename the three locals after the angle whose sine they hold: diag45, diag30 and diag60. Then I update every use in the four quadrant blocks to match. I considered folding each quadrant into a loop over sign pairs, or adding a helper that emits the three vectors for a given sign. But that reshapes the code and its skip conditions when the complaint is only readability. A rename keeps the structure and the Angle checks exactly as they are and leaves nothing to reason about beyond spelling. The comment above already talks about sin 45°, 30° and 60°, so the new names line up with it directly.

Every reference has to change together. There are three declarations and twenty-four component uses across the four blocks, and one missed occurrence would fail to compile, which is a useful guard here. I need to keep each substitution one-to-one: num1 becomes diag45, num2 becomes diag30 and num3 becomes diag60, with each minus sign kept where it was. With the names in place, the pairing of diag60 with diag45 in the second vector of each block is much easier to see. Whether that pairing is what was meant is a separate question and still needs a look. This change deliberately keeps the values identical.

Nothing else in the file uses these locals, since they are scoped to this method, so no other code has to change. A test should pin down that the emitted velocities are unchanged. For each Angle value, including ones that match none of 1 to 4, it should record the vectors passed to Smoke.AddParticle for a fixed amount and compare them with the current output, both the count and each component.